The VScan wrapper DLL no longer builds against the current version of the communication and table-file library it depends on. That library has renamed the values of its connection-status and progress-status enums, regrouped the connection states, and its TableFile loaders for XML documents, XML files and text files now take the table by reference rather than as an output parameter. The wrapper needs to compile against that library again while keeping its behaviour: the same port-failure handling, search reporting, success and error handling, and table loading and uploading.

Right now the wrapper's event handlers switch on the library's enum values by their old names. The connection-status handler treats CS_ERROR as a failed port open: it logs, sets m_Finished and clears m_Comport, which is how Connect learns that opening failed. It maps six intermediate states, CS_CABLE_CHECK through CS_LOADER_SEARCH, to TS_SEARCHING_VSCAN, and treats CS_CONNECTED as done, which pushes progress to MAX_ERROR_LOG_SIZE for both counts. The progress handlers branch on PS_READY and PS_ERROR. The file and document loads call LoadRecordsFromXml and LoadRecordsFromText with out m_Table. None of these names or signatures match what the library exposes now, so the build fails.

Nothing in the wrapper's logic is wrong, so the fix is a translation and not a redesign. PS_READY becomes FINISHED and PS_ERROR becomes ERROR in every handler: the search-progress check that reports completion, the download handler that keeps or clears m_Table, the handler that only sets m_Success and m_Finished, and the ones that also log the message. CS_CONNECTED becomes CONNECTED. The failure case moves from CS_ERROR to NO_COMPORT_AVAILABLE, which looks like the library's name for the port-open failure that the existing comment describes. The six old intermediate states give way to the library's four: SEARCHING, OPENING, CONNECTING and INITIALISING, all still mapped to TS_SEARCHING_VSCAN.

I could avoid touching the wrapper by casting integers or adding local aliases for the old names. Both would tie the code to the numbering of someone else's enum and would hide the fact that the connection states were regrouped. Using the new names directly keeps the switch statements readable and lets the compiler catch any future renames.

The regrouping is the part I need to check most carefully. I should confirm against the library that NO_COMPORT_AVAILABLE really is the case where the port could not be opened, since clearing m_Comport there is what tells Connect that it failed. I also need to confirm that the four intermediate names cover every non-terminal state. If the library has another error-like value that I don't list, it will drop through the switch without setting m_Finished, and the wait loop could keep waiting. That needs a look at the enum's full member list.

The change from out to ref is also more than cosmetic. m_Table is a field, so it is always definitely assigned and the call compiles either way. With ref, though, the loader can see whatever table is already there, and on failure it may leave the old value in place instead of overwriting it. The upload is only attempted when m_Success is true, so a failed parse should not send anything. Still, I want to check in the library whether a successful load replaces the passed table or adds to it, because m_Table may hold a table from an earlier download or load. The document path matters as well: the device is already connected there, and a parse failure still has to reach Disconnect.

Tests should pin down each mapping. NO_COMPORT_AVAILABLE should finish with m_Comport null. Each of the four intermediate states should set TS_SEARCHING_VSCAN. CONNECTED should report full progress and finish. FINISHED in the search handler should report full progress whatever counts arrive with it, and otherwise the current and total counts should pass through. On download, FINISHED should store the table and ERROR should clear it. Loading valid and invalid XML and text files, and an XML document, should set m_Success correctly, with the resulting table holding only the loaded records.